When importing a folder of DBF files, a DBF whose memo (.DBT) file is held open by another program must not be imported or moved away. Both files should stay in the folder so a later run can pick them up, and the log should say the file is busy. This case has no test guarding it.

The import-from-directory item (LogEnum.IMPORT_FROM_DIR with ImportDirName) handles a DBF together with its companion memo file. No other code file changes, so I am pinning the locked-memo behaviour the importer is expected to have rather than adding it. If the importer only checked the DBF itself, a locked .DBT could lead to a half-read document, or to the DBF being taken out while its memo stays behind. What matters is that the lock is detected on the companion file, not only on the main one.

For the test I reuse the existing helpers. I create an org with an INDTAXNUM, import a type "35" invoice, and export its card with ExportDbf to get a real DBF/DBT pair. Then I open the .DBT with FileShare.None and run the import inside that using block. The lock covers only the RunItem call, so I list the folder after it is released. I assert two things: the folder still holds exactly one .DBF and one .DBT, and some log line ends with "зайнятий іншим процесом.". I match on the message ending so the file name in front of it does not matter.